Building simple labels with TextObject is wordy. Every call has to spell out the trailing flags (wrapText, isHighlightable), even though most UI text is plain and neither wraps nor highlights. New UI pieces such as message boxes and tables will create many TextObjects, so the common case should need only the text, the region or position, and the font where one applies.

Today the TextObject constructors require every bool. The rectangle constructor needs wrapText. The font-and-rectangle constructor needs both isHighlightable and wrapText. The position-and-font constructor needs isHighlightable. Callers that want plain, unwrapped, unhighlighted text still have to pass false explicitly. I could add more overloads that chain to these, but optional parameters defaulting to false cover the same cases with less code, and existing calls that pass every argument still compile. The new code I'm writing, for example the message box, still passes true for wrapText explicitly, so it does not depend on the defaults.

There is one edge case to watch. With defaults, a call like TextObject(text, rect, font, true) binds true to isHighlightable, not wrapText, which matches the parameter order. I need to check that no other TextObject constructor now clashes in overload resolution with one of these once the trailing bools are optional. That needs a look at the parts of the file I'm not touching. A test should pin down that omitted flags behave exactly like passing false.